The resource finder works out where relative image names live on its own, from the folder of its assembly. Everything else resolves files against the application's execution path through a shared helper. Image lookup should follow that same rule, so images are found in the same place as other resources and in both its folders.

Today `FindImage` returns null for a null or empty name, and uses a rooted name as is. For any name it first replaces backslashes with `Path.DirectorySeparatorChar`. It then tries two spots: the name under a static `ProgramFolder` taken from `typeof(ResourceFinder).Assembly.Location`, and the name under that folder's `local/img` subfolder. The first candidate that exists wins. That folder is this finder's own idea of the program root. Where the assembly location differs from the execution path the rest of the code uses, probably, images and other resources get looked up in different places.

I plan to drop `ProgramFolder` and build both candidates with `PathFinder.GetCompleteExecutionPath` from `Intuit.Dalvevik.Map`. The order stays the same, with the plain name before `local\img\` plus the name. I also stop doing the separator replacement. I still need to check whether `PathFinder` copes with backslashes in mixed or relative input on every platform we target. A test should pin three things: a relative name resolving under the execution path, the fallback to `local\img`, and null for an empty or missing name.